The test methods in OfficeTests carry numbered prefixes like J30_, J31_ and J32_ in front of their descriptive names. These prefixes clutter test output and tie names to an outside numbering. Tests should be named only by the behaviour they check.

Each test in OfficeTests is an xUnit [Fact] whose name starts with a code such as J30_, J31_ or J32_, followed by a readable description like EmployeesWithTheirPosition. The prefix tells a reader nothing about the behaviour being checked. It probably dates from a numbering scheme that no longer means anything in the runner. I am dropping it and leaving the descriptive part exactly as it is. Pure renames leave the bodies untouched, so the Sql and SqlOn setup, the client calls and the assertions all stay the same.

The main risk is xUnit ordering. If anything relies on alphabetical ordering by these prefixes, removing them could change run order. The first two facts clear their own tables first, so they probably do not depend on order, but a custom orderer is worth checking. The other test classes that share the same J-prefixed pattern should be renamed the same way. I should also search for any filters or scripts that refer to the old names. No new test is needed, and the existing ones should pass unchanged.